The default account statement query, in both the SQL Server and the Oracle (CmNet) versions, declares the alias P twice in its FROM clause. PARAMHOTEL uses it, and so does a later join. The database rejects or misreads the query, so account statements cannot be fetched. Each table in the query needs its own alias, in both versions.

In both default SQL strings, the FROM clause starts with a comma list: R, M, H, T and CF. It then chains joins with the aliases L, U, C, I, D and V. PARAMHOTEL is aliased P in its inner join, and a later join probably also uses P, so the name is ambiguous. My fix is to rename the PARAMHOTEL alias to PH, because its join condition is the only place that refers to it. The other P probably feeds the select list or later conditions, and renaming it would mean more edits in more places. I have to make the same rename in both query strings, since they are copies of each other.

The test should take the text from the first FROM to the first WHERE and pull out every alias that follows FROM, JOIN or a comma. It should then check for exactly 13 aliases and confirm that none repeat, for both the SqlServerAccountStatement and CmNetAccountStatementSource queries. The fixed count catches a bad regex, for example a comma inside an ON condition being read as a table, and it also catches a join that silently drops out. I'll list the 13 expected aliases in a comment so the count is easy to read.